The account password rules in the user manager have no tests. A blank password should keep an account's stored one. It should be refused, with the right message, when there is nothing stored or for a new account. Short passwords must be refused even when no minimum length is set. These behaviours need tests so they cannot silently regress.

UserPasswordRules already decides two things. Rejection returns a message or null, and PasswordToStore returns the value to save or null to leave the stored one alone. From the call shapes, the first two flags probably mean "existing account" and "has a stored password", followed by the typed text and the minimum length. None of this is pinned by a test, so I am adding one fact next to the other start-core tests.

The test covers several cases. Whitespace-only input on an existing account with a stored password is accepted, and PasswordToStore gives null so nothing gets overwritten. Empty input on an existing account with no stored password yields Strings.UserManager_PasswordRequiredExisting. A null password on a new account yields Strings.UserManager_PasswordRequiredNew. "short" is refused against a minimum of 8. "x" is still refused when the minimum passed is 0, so an unset minimum cannot let a one-letter password through. A long password for a new account comes back unchanged from PasswordToStore. I compare against the Strings resources rather than literal text so translations do not break the test.